The task manager's database backup item list update does not line up with the shared interoperability enums that the other backup components now use. Its auto-enable rule for newly discovered databases keys on an activity value other than the execution path that the sibling implementation uses. Its "Database List Changed" notifications use a target and priority outside the set this code is meant to use. New databases on tasks with BackupNewDbs should be enabled when the update comes from task execution. Added/removed notifications should reach the agent GUI at medium priority.

Today the status lambda marks a new item as created when the user selected it, or when updateSource equals ActivityCharacteristics.Initialization and the task has BackupNewDbs and the name is not already stored. A sibling component is moving the same rule to ActivityCharacteristics.Execute. Another keys it on Update, and the task-update path now passes Update explicitly. So I align this check with Execute. With Initialization, the execution-driven refresh would probably never auto-enable new databases. The condition has no parentheses, but && binds tighter than ||, so the grouping stays as the user-selected check OR the whole Execute/BackupNewDbs/not-existing conjunction. I leave it as is. The comment above still says "during initialization"; I should reword it so it doesn't mislead.

The two notifications for added and removed databases currently use NotificationTarget.Local and NotificationPriority.Normal. I switch them to AgentGui and Medium and keep Information as the type, plus the same title and message text. The sibling components use Information and Both, so I still need to confirm that AgentGui and Medium exist on those enums and that the agent GUI is the intended audience here rather than Both. Priorities already differ between components (Low in one, High in another), so I am not trying to unify that.

A test should pin the status rule. With updateSource Execute and BackupNewDbs true, an unselected new database gets DatabaseBackupStatusCreated and is enabled. With any other source, or with BackupNewDbs false, it gets DatabaseBackupStatusDisabled. A selected database is created regardless. Another test should check that adding or removing items produces a notification with the expected type, target, priority and "Added Databases:"/"Removed Databases:" message listing the names joined by commas.